The property coverage glass and sign schedule form does not compile cleanly. Its imports for the glass schedule and sign schedule name classes rather than namespaces. The form should still reach their nested members by their short names, and the project build should succeed without rewriting every reference in the form.

The file's directives for OBTEDEX.Tags.Acord.Coverages.PropertyCoverage.PCGlassSignCoverage.GlassSchedule and SignSchedule are plain namespace imports. GlassSchedule and SignSchedule appear to be types nested under PCGlassSignCoverage, not namespaces. A plain using directive can only import a namespace, so the compiler rejects these two lines. The form body probably relies on them to reach nested members, such as tag constants or inner classes, without qualifying them.

I could fully qualify every use in the form, but that touches many lines and makes the code noisier. Switching both directives to using static keeps the short names working and changes nothing else in the file. Static imports bring in static and nested members, so name clashes between the two schedules, or with other imported names, still need a look. The same pattern appears in many other forms and tag files, which get the same fix or drop unused imports. A clean build is the test that matters, and the affected forms should still bind to the same members.